Inventory slot types are stored as raw bytes. Every place that sets or checks a slot's type has to cast the InventorySlotType enum to byte, so nothing stops a slot from holding a meaningless number. The wanted outcome is for slot types to be held and compared as InventorySlotType directly. The visual-item filtering, terrain counting and slot templates must keep behaving exactly as they do now.

In this system, two loops filter inventory.InventorySlots by slot type. The first collects gear slots that are not Anything, Backpack or ActionBar, are not empty, and have MountSlot.None. The second collects gear slots that do have a mount slot, whether or not they are empty. Every comparison casts the enum with (byte) because SlotType is a byte. The same casts appear wherever the inventory template assigns slot types and where the terrain system skips Backpack slots. With a bare byte, the compiler accepts any number, and readers must map numbers back to names.

I plan to change the slot's SlotType property to the InventorySlotType enum and remove the casts at every use. I won't add helper methods. Both filters keep their current conditions, so only the types change. Serialization and any other code that reads or writes SlotType as a byte still need checking. If the enum's underlying type is byte, the stored layout probably stays the same, but I need to confirm that before relying on it. A test should build a character from the template and check two things: which slots produce style keys and which produce mounted items, and that backpack slots are still excluded from terrain.